In the map-generation code, the variable holding a section's smallest-clearing circle is named `ChampionCircle`, even though nothing about it concerns a champion. Other generators have similarly misleading local names. The name should describe what the circle actually is, so that readers of the surrounding comments and square lookups are not misled. Behaviour must not change.

The code takes `Section.SmallestClearing` and stores its `Circle` in a local called `ChampionCircle`, beside `CentreCircle`, which is the same circle reduced by one. The comments call the first one the outer circle of the clearing. Its centre picks the underground arrival square, and its inner and outer squares are unioned to bound the grass, lit and spawn-restricted zone. "Champion" appears nowhere else in that logic, so the name makes the reader wonder whether some other circle is meant. Renaming it to `ClearingCircle` matches its source and pairs naturally with `CentreCircle`. I considered inlining `Clearing.Circle` at each use, but the named local keeps the pairing readable.

This is a pure rename: every use, meaning the `UndergroundMap` index and both `GetCircle*Squares` calls, has to switch together, and the values stay the same. The same clean-up probably fits the misnamed locals in the fort, clearing-pairing and nest generators. No new test is needed. Generating a map with a fixed seed should produce the same layout before and after.